The framework's root namespace has been renamed from `_3S.ElreVia` to `PELTELOR.ElreVia`. Our FenlaRex validators still import and fully qualify the old namespace, so they no longer resolve the framework types they depend on. Those types include the device identification passed to `GetMatch`, the device objects, component attributes and message severities. The validators need to point at the renamed namespace so they build and keep matching and validating devices as before.

This validator in `PelreLin.FenlaRex.AXDeviceConfig.Validators` imports `_3S.ElreVia.Core.Objects`, `_3S.ElreVia.DeviceObject` and `_3S.ElreVia.Core.Components`. It also fully qualifies `_3S.ElreVia.Core.Device.IDeviceIdentification` in two signatures. The first is the overridden `GetMatch`, which only matches the device with `DEVICE_TYPE` 64 and ID "16f7 0290". The second is the private `CreateCycleTimeValidator`, which picks a `DistributedClockCycleTimeValidator` based on the controller's device series. Now that the framework lives under `PELTELOR.ElreVia`, all of these references break.

The fix is a purely mechanical namespace swap. I want no behavioural change, so the matching logic, the constants and the cycle-time validator selection stay untouched. I could add a using alias to keep the old prefix, but that only hides the rename and invites confusion later, so I'll write the new namespace out in full. The `GetMatch` override has to move in lockstep with its base declaration, which takes the same renamed parameter type. The same pattern applies across the other validators, including the SoftMotionAxis base, `FoETaskValidator` and the Modbus services. I'll grep the whole solution for any leftover `_3S.` references, including ones in attributes like `TypeGuidAttribute` and in generic arguments. The test to pin down is simply that the solution compiles and that `GetMatch` still returns the same match codes for the AX devices.